Tidy the received-message code without changing its behaviour. The text getter makes a needless extra copy of the decoded string on every read. The type detection reads it several times and holds the first word in a vaguely named variable. The result should be leaner and easier to read.

Right now `Message` decodes `Data` with `Encoding.Default.GetString` and then passes the result to a target-typed `new(...)`. That probably goes through the span-based string constructor and copies the text a second time for no gain. Because `Message` is computed on each access, `Type` pays for that copy several times per call: in the `Any(char.IsWhiteSpace)` check, in `IndexOf`, and in the slice. Returning the decoded string directly is enough. I keep `Message` computed rather than caching it, because `Data` has a public setter and a cached value could go stale. I also rename `temp` to `typeWord`, since it holds the candidate type word compared against `ToDescriptionString()`. In the parser, the `_logger?.` inside a block already guarded by `_logger is not null` is redundant, so a plain call is enough there.

None of this should change results. A test should pin down a few cases:
- `Message` returns the decoded text unchanged.
- Input with a leading word and a space resolves to the matching `MessageType`.
- An unmatched word yields `MessageType.unknow`.
- Input with no whitespace still goes through `ToEnum`.